The Exam model has moved to new data contracts, and the patient view model's remote-control hint property no longer builds against them. The hint should still appear only for an exam in Recording with remote control unavailable and no remote licence, and otherwise stay null.

The getter checks the exam's state by calling WorkflowStateId.HasValue and then .Value before comparing with FixedWorkflowStates.Recording. That assumes WorkflowStateId is a nullable value. Related model fields are changing shape in the same update: IsExternal is now used as a plain bool, PostProcessType takes an int cast, and Duration needs a long cast. So WorkflowStateId is probably no longer nullable either, and .HasValue and .Value then fail to compile. Rather than pick a new form that fits only one shape, I compare Exam?.WorkflowStateId directly with Recording. Because of the null-conditional, that comparison is lifted, so it works whether the property is nullable or not.

The edge cases still come out the same. A null Exam, or a null state if the property stays nullable, makes the comparison false, so the getter returns null. The RemoteControlCommand.CanExecute and HasLicenseToRemote == false conditions stay as they are. Tests should cover four cases. An exam in Recording with the command disabled and HasLicenseToRemote false gets the message. A null exam gets null. A non-Recording state gets null. An exam with HasLicenseToRemote true also gets null.